The costume room dialog's helper classes keep state that nothing reads. MyCharListSetter and CostumeViewerSetter each store their owner dialog without using it. CostumeCharSetter records the costume and a visibility flag, yet only draws the character. The fly-character viewer has a similar unused visibility getter. This dead state makes the code harder to follow. It should be removed, and what the dialogs show and do must stay the same.

Today MyCharListSetter and CostumeViewerSetter both take a CostumeRoom_Dlg in their constructors and save it to a private _owner field. Neither class reads that field again. CostumeCharSetter keeps _costumeData through SetCostume and keeps _visible through VisibleChar, and it exposes IsVisibleChar, but the class's only job is drawing. CostumeViewerSetter.InitCostumeView calls SetCostume and then VisibleChar(costumeData != null). FlyCharViewProcessor likewise has an IsVisibleChar that returns m_bVisibleChar. My plan is to delete the fields, SetCostume, and both IsVisibleChar getters. I'll keep VisibleChar as an empty method and keep the constructors' owner parameter, so that callers and their signatures stay unchanged. The other route would be to wire these getters into real behaviour. Nothing asks for that, so stripping them is the smaller and more honest step.

Before I delete anything I need to search the project for callers of IsVisibleChar on both classes, for SetCostume, and for any reflection-style or external access to _owner. The other changed files probably cover some of those callers. I'll also confirm that m_bVisibleChar is still used elsewhere in FlyCharViewProcessor, since only its getter goes. A test should show that the costume viewer still accepts a null costume without failing and that the dialogs build and open as before.